The pre-auth token response handler copies each JSON field into a throwaway local before assigning it to the args object. One of these locals starts at an empty string and is overwritten straight away, and the indentation there is off. This makes the parsing hard to read. Tidy the handler so each field is assigned directly, with no change in behavior.

Today the handler parses IdReturnCode from the JSON and reads Message into a local m before setting args.Message. In the Sucess branch it fills p, s and u the same way and copies them into PreAuthToken, Services and ULR. Each read uses the same pattern: an empty string if the key is null, otherwise ToString(). The local p is first set to string.Empty and then overwritten on the next line, so that first assignment does nothing. Two of the lines are also misindented. None of this is a bug. It is noise that makes a simple mapping look complicated.

I will assign each conditional expression straight to its property and leave the keys, the null handling and the switch on code as they are. I am not pulling the pattern into a helper, because that would reach past a local cleanup. The odd spellings ULR and Sucess stay as they are, because renaming them probably affects other code. A test should check that each present key maps to its property and that each missing key gives an empty string.